In the Wizard's projectile-ring code, the loop variable holding each projectile's angle in radians is called `r`. That reads like a radius or a distance rather than an angle. The name should say what the value is, so the ring-spreading math is easy to read and change. Behaviour must stay exactly the same.

Inside the spawn loop, Wizard works out `r = ((0.5f + i) / ProjectileCount) * Mathf.PI * 2` and feeds it to Mathf.Cos and Mathf.Sin to build the direction vector. The comment just above that calculation, inside the loop, already talks in degrees: 30, 90, 150 and so on for six projectiles. Because the value is called `r`, a reader has to work out from the trig calls that it is an angle. That is easy to misread here, since StartDistance, a real distance, is used a few lines further down. I'll rename it to `angle`. It is a local variable, so only the declaration and its two uses in the Cos/Sin call need to change.

The same pass over other files renames similarly vague locals and fields (`res`, `offset`, `sprites`, `randomOffsetMagnitude`) to names that describe what they hold. The formula, the projectile count and the spawn position all stay as they are. No test should notice any difference. At most, a check could confirm that the directions are still spaced evenly with the half-step offset.